The fixed-asset module's toolbar popups and menu groups show long form titles such as 固定資産明細表, 少額資産等の明細表, 耐用年数省令別表第八 and 市町村_固定資産減価償却資産の申告書. The tree node names are built from the same values. These do not describe what each group holds. The groups are meant to be the work areas 基本情報, 資産入力, 台帳, 法人税/所得税, 償却資産税 and 電子申告, which match their internal keys. The menus, tree lookups and the corporate/income-tax switch should use these names. Their order, shortcuts and enable/disable behaviour should stay as they are, so users find the same areas under clearer labels.

The form builds its toolbar from `GenkaUtility.GenkaKubunName`. It passes each member's `ToString()` as the popup key and, with a "(&n)" prefix, as the caption, at positions 2, 3, 4, 5, 6 and 10. The same strings drive `MenuClear`, `SetMenuList` (through `GetGenkaKubunKeyString`) and `MenuEnableSetSub`. `HojinSyotokCaption` and `HojinSyotokKubunID` pick the corporate or income-tax member through `Table_KKIHON.IsHojin`. `RemoveToolPopup` drops the other member before the current one is added at position 5. So the enum member name is at once the visible label and the lookup key.

The problem is the member names themselves. They are document titles like 法人税別表十六 and eLTAX. The parallel `GenkaKubunKey` enum (KIHON, SISAN, DAITYO, HOJIN, SYOKYA, DENSHI, SYOTOK) describes work areas. The comment next to them says the two enums are matched by integer value and must keep the same order, but their meanings have drifted apart. I want the names to read 基本情報, 資産入力, 台帳, 法人税, 償却資産税, 電子申告 and 所得税, in the same order, with 基本情報 still starting at 1. That keeps every integer mapping to the keys intact. The parse helper's fallback, which currently returns 固定資産明細表, should then return 基本情報, the member at value 1.

I could keep the enum and add a separate caption table. But the string is used as a key in too many places: popup keys, `RemoveToolPopup`, `MenuEnableSetSub`, and tree `Nodes[...]` indexing elsewhere. A separate caption would have to be threaded through all of them, or labels and keys would disagree. Renaming the members keeps one source of truth. This file then only needs every reference switched to the new member: the toolbar setup, the menu clear and menu list methods, the enable/disable block, the two Hojin/Syotok properties and the hojin-kubun change handler that removes and re-adds the table-16 popup.

Other files also need to change. The tree selection that jumps to the `SKOTEI_SISAN` node indexes the parent by the old 少額資産等の明細表 name and must use 資産入力. Whatever builds the tree nodes probably uses the same `ToString()`, but I still need to check that. Anything that stores these names as literal strings also still needs a look: resources, saved layouts, menu definitions keyed by caption. Any of those would silently stop matching after the rename.

One edge case is the table-16 switch. Only one of 法人税 and 所得税 may exist as a popup. The removal must name the opposite member from the one `HojinSyotokCaption` returns, and that pairing must be updated in both places. A mismatch would leave two popups or none. Another is that the enum's integer values must not move, since `GetGenkaKubunKeyString` and the name/key matching depend on them.

Tests should pin down that each `GenkaKubunName` value still pairs with the `GenkaKubunKey` of the same integer, and that an unknown input falls back to 基本情報. They should also check that the toolbar holds exactly one of 法人税/所得税 at position 5 after toggling the corporate flag either way. Selecting the asset-input node in the tree should still resolve `SKOTEI_SISAN` under 資産入力. Finally, disabling and re-enabling menus should reach all six groups under their new captions.